When a merge deletes an xlink and later restores a moved item, the restore step cannot find the xlink among the deletes it has applied. The xlink was removed, but it is not known as deleted under its GUID. So the restorer treats it as never deleted, and restoring items that depend on it goes wrong. An xlink deleted by a merge should be recognised as a previously deleted item by its GUID, the same as any other deleted node. Nothing below the link should be recorded.

In DeletedTreeRestorer, AddDeletedItem returns at once for any node that XlinkWorkspaceTreeNode.IsXlinkWkNode recognises. Its comment says linked nodes and everything below them are never recorded as deleted. The intent was to keep the linked repository's contents out of mDeletedNodes. The early return also skips the xlink node itself, so its id never reaches the map. When the directory-conflict application later asks IsPreviouslyDeletedItem for that GUID before restoring a moved item, the answer is false.

The fix is to move the xlink check, not drop it. I compute the item id with GetItemId and store the node in mDeletedNodes first. Only then do I return for xlink nodes, so their children are still never walked. That keeps the original reason for skipping the subtree: nodes below the link belong to another repository and should not be mixed into this one's delete bookkeeping. Removing the check entirely would recurse into linked content, which is the other option the code suggests and the wrong one. I am assuming GetItemId returns the xlink's GUID for such nodes, since the lookup is by GUID. The test checks that assumption end to end.

For the test, I set up a workspace with a real xlink named Library pointing at another repository and read its GUID from the xlink workspace tree node. I build a restorer through the internal Build method and record the delete through AddAppliedDeletedItem, which mirrors what ApplyDirectoryConflicts does. Then I assert that IsPreviouslyDeletedItem returns true for that GUID. These members are non-public, so the test calls them through a small reflection helper.